Drawing objects that use a free hatch fill sometimes crashes. When an object has no bounding rectangle to size the hatch from, both the brush setup and the fill path fail instead of drawing something harmless. There is also a rotated-geometry calculation in the same file where the height derived from a length comes out wrong for any non-zero angle, which misplaces shapes. Hatched objects without a rectangle should render without error, and the rotated height should be correct.

In both places where a free hatch bitmap is requested, the code reads rc.Width and rc.Height with no check, so a null rc throws before FreeHatch.GetFreeHatchImage is even called. The second site already replaces a null bmp with a 1×1 Bitmap, but it never gets there. The first site passes the result straight to new TextureBrush, which probably also fails if the image is null. I want both to guard on rc == null, produce no image in that case, and fall back to a 1×1 bitmap. This reuses the fallback the second site already has instead of skipping the brush entirely, which could leave mCurrentBrush stale or null for later fill code. For the first site I store the bitmap in a local and use hatchBitmap ?? new Bitmap(1, 1), so a null returned by GetFreeHatchImage itself is covered as well.

The rotation block computes ahm and yhm from h, then does l *= ca followed by h = l * sa. Because l is already scaled, h ends up as the original l times ca times sa, not l times sa. Swapping the two statements makes h come from the unscaled l, and l is then scaled by ca. The switch on Pt afterwards uses these values, so anchoring for every case except bottom_left probably shifts. A test should cover a hatched object with a null rc for both sites, and check h and l against l·sin and l·cos for a non-trivial angle.